The PDF writer code that emits numeric dictionary and array entries is hard to read because the numeric-entry call uses an opaque name. It sits right next to clearly named calls such as AddName and AddReference. Anyone reading how image XObjects, tiling and shading patterns, shading functions, zoom limits or CalGray colour spaces are written has to stop and work out that this call just writes a number. I want these call sites to read plainly, with a descriptive name consistent with the existing Add-style calls. The PDF output must not change at all.

Throughout this file, numeric values go into the PDF through `writer.Dictionary.n5331(key, value)`, and once through `writer.Array.n5331(value)` for the shading `/Bounds`. The values include image `/Width`, `/Height` and `/BitsPerComponent`, the `/min` and `/max` zoom limits, function `/N`, `/FunctionType`, `/Domain`-adjacent entries, pattern `/PatternType`, `/PaintType`, `/TilingType`, `/XStep` and `/YStep`, `/ShadingType`, and CalGray `/Gamma`. The same dictionary object already exposes `AddName` and `AddReference`. So the numeric call is the odd one out in a sequence that otherwise reads like the PDF it produces. The goal is readability only: the name hides what the call does.

I'm renaming these calls to `AddNumber` on both the dictionary and array writers. That matches the existing `AddName` and `AddReference` pattern, so a block like the image header reads as Type, Subtype, Width, Height with no translation. I considered a thin wrapper that forwards to the old method, but that leaves two names for one operation and invites mixed use. A straight rename at every call site in this file is cleaner. I'm deliberately not touching the other unclear calls here, such as `n5474`, `n5473`, `n534F`, `n5361` and `n535C`. They take arrays, matrices, rectangles or open nested structures, and folding them in would widen the change and the review burden. They can follow separately.

The main thing to get right is overload resolution. The arguments differ in type. Some are integer literals, like `1`, `2`, `3` and `8`. Some are bitmap dimensions, some are float-like values such as `group.n2CB8` and `group.n2CB9` (the latter compared against `float.PositiveInfinity`), and some are `calGray.Gamma`, `exponent`, `functionType`, the bounding-box width and height, and the stop positions `n23FA`. Whatever overloads `n5331` had, `AddNumber` has to offer the same set on both writers. Otherwise an integer could end up formatted as a real, which would change output and could break readers that expect integers for keys like `/Width` or `/BitsPerComponent`. I still need to confirm where `n5331` is declared and rename the declaration and every overload together. I also need to find any callers outside this file, or keep the rename consistent wherever the method lives.

The logic around the calls stays as it is. The `/min` entry is still written only when `n2CB8` is non-zero, and `/max` only when `n2CB9` is not positive infinity. The `/BitsPerComponent` choice still depends on the 1bpp and 4bpp indexed pixel formats, with 8 as the default. The radial-versus-axial branch on `shading.B.n22D5` still picks shading type 3 or 2. The bounds loop still runs from index 1 to `stops.Count - 1`, exclusive. None of these conditions are being edited.

Because this is purely a rename, the compiler does most of the verification. Any missed call site or missing overload shows up as a build error, or worse, as a silent binding to a different overload. So I'll check that each renamed call binds to the same signature as before, especially the integer-literal calls and the float-valued ones.

For tests, the useful guarantee is byte-identical output. I'd generate documents that exercise an indexed 1bpp and 4bpp image, a truecolour image, a tiling pattern, axial and radial shadings with several stops, an optional content group with zoom limits, and a CalGray colour space. Then I'd compare the serialized dictionaries against output produced before the rename, paying particular attention to how integers versus reals are formatted.